The two state-picker views each build a throwaway delegate variable just to hand `SetResultCallback` to `MultiSelectPage`. The callback's parameter is also named vaguely as `bools`. I want both views tidied the same way so the hand-off reads directly, with behaviour left unchanged.

Today `TapGestureRecognizer_OnTapped` in this view creates an `Action<List<bool>>` with an explicit `new Action<List<bool>>(SetResultCallback)`. It then passes that variable as the third argument to `Components.MultiSelectPage`. The sibling view does the same thing through a local assigned from the method group. In both, the variable exists only to be passed once, so it adds noise without adding meaning. I plan to pass `SetResultCallback` directly and let the compiler convert the method group. This probably relies on the `MultiSelectPage` constructor taking an `Action<List<bool>>` without a competing overload, which I still need to check. I'll also rename `bools` so it follows the same selection vocabulary as `viewModel.SelectedStatesIndexes`.

Neither change alters behaviour. The list still carries one flag per state, in the order of `viewModel.States`, as the comments say. It still goes straight into `viewModel.StatesSelected`. Both views need the identical edit so they stay consistent. A test should confirm two things. First, tapping still opens the picker with the current selection. Second, the flags it returns reach `StatesSelected` unchanged and in the same order.